When the player single-clicks an opponent's vehicle on the map, nothing shows which stations that vehicle serves. The player has to double-click and open the competition vehicle window just to see the route. A single click on an opponent vehicle should light up the route highlight on each station of that vehicle's connection. Deselecting should clear all of those highlights. At the start of free play no station should be highlighted. The behaviour needs to be covered by the information tests so that later changes do not break it.

StationView already has a private Image called uiRouteHighlight. I want it switched on for the stations of a clicked opponent vehicle. CompetitionView.OnPointerClick with a click count of 2 already opens the CompetitionVehicleWindow. I still need to check what a count of 1 does today, but it probably does not touch station highlights. The route comes from opponent.Vehicle.GetConnection.Stations. Turning the highlights off belongs in WorldView.Deselect, so every way of leaving the selection clears them, not only the competition click path. A single click should probably deselect first, or at least clear any earlier highlights, so that two selected routes never show at the same moment.

For the test I don't want to add a public accessor on StationView only to read the highlight. A small reflection helper in the test class reads the non-public uiRouteHighlight field and checks whether its gameObject is activeSelf. The other test file also uses this reflection style for the depot highlights.

The test needs to pin down three things. Right after Game.StartFreePlay no StationView is highlighted. After Deselect and a single click on the opponent, the highlighted stations match the vehicle's connection stations exactly. I'll compare both sides ordered by Name, so it is set equality and ignores order. After Deselect none remain highlighted. The test calls Deselect before clicking, because the player's own selection from earlier in the test could otherwise affect the state. The existing double-click path that opens the window stays after these checks, so that flow is still exercised.